In the rules editor's ability list, cycling the All / Vanilla / Reborn filter does not open the newly chosen list at its first page. The list instead starts partway in, so the first abilities are skipped and the user has to page back to find them. Changing the filter should always show the list from its first entry.

The filter cell's handler wraps the index both ways, so going left from "All" lands on "Reborn". But it writes the result as `offset = filter = ...`. That chained assignment copies the filter index into `offset`, so choosing Vanilla (index 1) or Reborn (index 2) starts the list one or two entries in. "All" only looks right because its index is 0. The filter and the paging position are unrelated, and the chained form probably came from meaning "reset offset too". I will assign `filter` on its own, set `offset = 0` as a separate statement, and then call `Redraw()` as before. The wrap-around logic stays the same. Clamping the old offset against the new list's length would be worse, because a different list should not keep a position from the previous one.

In the editor test, after the earlier steps, clicking the filter label "All" should move it to "Vanilla". The test should then check that the cell reads "Vanilla" and that a "Random 1/..." entry is visible, which confirms the list starts at its first entry and not one in.